In the stage-selection screen, each level button should show its own trophies and its level's mode. At the moment a player cannot tell from the grid which trophies a level has earned or whether it plays in dark mode. Each box should show this, and a level that is not dark must not show the dark badge.

The start test already looks at the stage grid under UI/Stages/TopGrid. It checks that BtnLevel1 can be tapped and BtnLevel2 cannot. I want each level box to carry child sprites for its trophies, such as a TimeTrophy child that uses the "logro time off_" sprite when the trophy is not earned. A box also needs a Dark child with the "mode dark" sprite, but only when that level really is a dark level. I will fill these in per button when the grid is built. I will drive them from each level's saved trophy state and its mode, rather than putting one static badge on every box. Otherwise every button would look the same.

The test should pin three things down. The first level shows its time trophy in the off state. The second level, which is dark, shows the dark badge. The first level has no Dark child at all, which checks that the badge is made conditionally and not just hidden. I will match the look-output paths exactly, so the child names TimeTrophy and Dark matter.